When building a PDF417 barcode from the options form, typing anything non-numeric or out of range into the time stamp, file size, or checksum boxes throws an exception and aborts barcode creation. Invalid entries in these optional fields should be tolerated so the barcode still builds from the rest of the input.

Right now the method that assembles the barcode checks whether txtTimeStampOptions, txtFileSizeOptions and txtCheckSumOptions are non-empty and then calls Convert.ToInt32 on their text. Any stray letter, a decimal point, or a number too large for an int throws, and barcode creation fails, even though these are optional macro PDF417 fields. I want a malformed entry to leave the field unset rather than stop everything.

The simplest fix is int.TryParse for each of the three: assign MaPDF417TimeStamp, MaPDF417FileSize or MaPDF417CheckSumCCITT16 only when parsing succeeds, and otherwise skip the assignment as if the box were blank. I keep the existing empty-string checks. Wrapping the whole block in try/catch is the other option, but it would also hide unrelated failures and drop the rest of the barcode. Skipping silently gives the user no feedback, which may be worth a look later. Tests should show that non-numeric text, overflow values and whitespace leave the property at its default while valid integers still set it.